The ground and obstacle checks are hard to read. In the ground check, a local variable named `down` actually holds the body's up vector, and a comment has to explain the mismatch. Elsewhere the code reads the position through a redundant `transform` hop, and it builds the rotated ray direction and the layer mask over several lines when one would do. I want this tidied so the names say what the values are. Grounded detection, slope angle and obstacle detection must behave exactly as they do now.

In `CheckGroundAndSlope`, `Body.up` is stored in a variable called `down`. Each ray is cast along `-down`, the debug ray is drawn along `-down * hit.distance`, and the centre ray sets `SlopeAngle` from `Vector3.Angle(hit.normal, down)`. The maths is right, but the name says the opposite of the value, and a comment exists only to say so. I'll rename the variable to `up` and delete that comment. The raycast, the debug draw and the slope angle all read correctly with the new name and compute the same values. `Body` exposes `up`, `forward` and `transform`, so it is probably a `Transform`. In that case `Body.transform.position` is just `Body.position`, and I'll use the shorter form in both methods.

In `CheckObjectsAround`, `rotatedDirection` is first set to `direction` and then overwritten with the rotation applied to itself. That collapses to one expression: `Quaternion.AngleAxis(angle, Vector3.up) * direction`. The layer mask is set to `1 << 8` and then inverted on the next line. Writing it as `~(1 << 8)` gives the same integer, and the comment about layer 8 still fits. I'm keeping the scope tight. The loop bounds, the raycast arguments, the centre-ray check with `x == 0 && z == 0`, and the comments about the grid and the duplicate 0/360 ray stay as they are. This is a readability change only, and widening it would make a behaviour shift hard to notice.

The main risk is a sign slip during the rename. Every use of `-down` has to become `-up`, and the angle has to compare against `up` without a minus. A test should place the body on flat ground and on a known incline and check that `Grounded` and `SlopeAngle` come out as before. Another should put an object on layer 8 beside the body and confirm it is still ignored by the surrounding-obstacle check.